Several test methods across the Ralvalio test suite have names that start with a "JobN_" prefix, such as Job1_, Job6_, Job8_ or Job15_, followed by a readable sentence describing the behaviour under test. The numbers refer to work items that mean nothing to someone reading a test report or the source today, and they clutter the runner output. Each test name should read as just the behaviour sentence, with the prefix gone. No test's behaviour, assertions or setup should change. Only the names should change, so results stay comparable and the suite reads cleanly.

Each affected test method is currently named with a "JobN_" prefix in front of a sentence like NoRuntimeIsReportedWithExitCode3AfterTheOldExeIsRemovedAndTheLoaderWritten or AGameWindowTakesItsSavedPlacementAndWritesItBackOnClose. The sentence already says what the test checks. The prefix only ties the test to some numbered job. Several tests share the same number: two use Job1_, two use Job8_, and Job6_ appears in this file and also in RuleTests. So the number works as a grouping label, not as an identifier.

The need is readability. In a test runner the list sorts by the prefix. Job10_ and Job11_ land before Job2_ alphabetically, which scatters related tests, and anyone scanning a failure has to read past a meaningless token. Dropping the prefix leaves names that stand on their own as descriptions of behaviour.

One alternative is to keep the grouping some other way, for example through a trait attribute carrying the job number, or by moving tests into classes per job. I don't want either. The job numbers have no meaning someone reading the tests can act on. Adding metadata would preserve exactly what I'm trying to remove. The tests are already grouped by class, for instance RuleTests for option parsing and update rules. So I'll simply strip the prefix and keep the rest of each name word for word.

This touches more than one file. In this test class I rename Job1_ (twice), Job15_, Job4_, Job6_, Job7_, Job8_ (twice), Job9_, Job10_ and Job11_. The Discord presence test loses Job14_. RuleTests loses Job2_ and Job6_. I'll search the test project for any remaining "Job" prefixed method names so none is left behind half-done. I should also check whether any build script, CI filter or documentation selects tests by these names. The "ralvalio-test-" pipe name in the presence test is unrelated and stays as it is.

The main edge case is name collisions within a class. Two methods in this class shared Job8_. After stripping, they become AGameWindowTakesItsSavedPlacementAndWritesItBackOnClose and APlacementOffEveryScreenIsRejected, which are distinct. The two Job1_ tests likewise become different names. The two Job6_ tests sit in different classes, so even if their names clashed it wouldn't matter, and they differ anyway. Bodies, the [Fact] attributes and helpers like App, Site, Saved and Zip stay untouched.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still compiles and runs the same number of tests under the new names, with the same outcomes as before. That confirms the rename was purely cosmetic and no test was accidentally dropped or duplicated.